When a fill-down on the statement grid fails (for example, because the reference in the focused cell has a number too long to count on from), the error box appears, but afterwards the grid stops following the debit/credit tabs. Switching to Payments no longer shows the payment rows. A failed fill-down should leave the grid working exactly as it did before.

In fillToolStripMenuItem_Click, vwStatement.BeginUpdate() suspends the grid while the rows below the focused one are scanned. EndUpdate() runs only on the normal path, after the scan and before the overwrite prompt. If anything throws in between, control jumps to the catch, which only shows the message box. The probable cause here is parsing the counter part of a long reference as Int32. The view is then left suspended, so later filter changes, such as switching tabDebitsCredits to tabPayments, never reach what the grid reports. A plain finally that calls EndUpdate is the obvious fix, but it would end the update a second time when the scan completes and a later step throws, for instance the UserAbortException that Cancel raises at the prompt. Since these calls nest, that would unbalance the view.

So I'll track whether the update is still open. A local flag is set straight after BeginUpdate and cleared straight after the normal EndUpdate, and the catch calls EndUpdate only when the flag is still set. The test should load the MT940 sample and put a reference like "INV20230504000001" in the first row. It should focus the reference column and run Fill, then answer the error box, which probably names Int32. After that it selects the Payments tab and asserts that vwStatement.DataRowCount is 2, then closes without saving.